Loading an employer's employees into the percipient list runs its query by hand: it opens the connection and the reader itself instead of going through the shared query routine the rest of the code uses. Route it through that routine so this query behaves like every other one.

Today the load clears L_AnaDP and takes a command from GlobEro.CreateCommand. It sets CommandText to the Z_AnaDP query filtered on @CodErogante and binds the parameter. It opens cmd.Connection only if the connection is not already open, then calls ExecuteReader into rsDP. That bypasses EseguiSQLRS. EseguiSQLRS probably centralises how the connection is opened, how the reader is produced and how failures are reported. So this path can behave differently from the rest, for example when the shared connection is in an unexpected state.

I keep building the command from GlobEro and binding @CodErogante on it. I then hand the SQL text, rsDP and that cmd to EseguiSQLRS, and I drop the manual open and the CommandText assignment. The rsDP.Read loop and the field mapping stay as they are. I still need to check that EseguiSQLRS keeps the parameters already on the command it receives. A test should load an employer with two employees and confirm both come back with the right CodDipendente. It should also confirm that another employer's rows are left out.